In the POS Mini composition, the single virtual "Balcão" table is linked to a room id that is not the virtual room's id. The table should belong to the "POS Mini" room it is built alongside, so that anything that groups or looks up tables by room finds it.

Right now MiniErpComposition builds one Room with Id = VirtualRoomId and one DiningTable whose Id is VirtualTableId. The table's RoomId is also set to VirtualTableId, though its RoomName is taken from room.Name. That is a copy-paste slip. The name says the table is in "POS Mini", but the id points at a room that probably does not exist. Any code that filters tables by RoomId, or resolves the room from a table, will likely miss the counter table or fail. I am not sure whether the two constants hold different values, so I will treat them as distinct.

The fix is to set RoomId to VirtualRoomId so it agrees with the Room object. I could use room.Id instead, but the constant matches how Id is already set. I still need to check whether any code compensates by looking up rooms by VirtualTableId. A test should build the composition and assert that the exposed table's RoomId equals the exposed room's Id.